The 4x4 matrix type in GBMath is hard to read and review. Its constructor, vector and matrix products, equality operator, Inverse and the implicit conversion to M3 use locals with meaningless names (num, num2, b, numArray2 and so on), so it is hard to check which value is a row, a column, a sub-determinant or the determinant. The doc comments even refer to these names. I want every local in M4 to say what it holds, matching the same cleanup happening in M3, with no change at all to any result the type produces.

Today M4 works, but its locals tell you nothing. In the matrix-times-vector operator a counter named num walks the rows, num3 walks the columns, b is the matrix storage, and num2 holds the element at rowStart+3, which is really the translation term each output component starts from before the three products are added. In the matrix product, index is the start of an lhs row, num2 the output slot, i the column, num4 the inner step and num5 the index walking down an rhs column in steps of 4. Inverse is the worst case: twelve 2x2 sub-determinants called num through num12, a determinant called number, and a reciprocal called num15. The summary comment even describes the algorithm in terms of "num..num6" and "num7..num12", so the documentation is only as readable as the names.

The fix is purely a matter of naming. For the sub-determinants I am using names that record which columns they combine and which pair of rows they come from: top01 through top23 for rows 0-1 and bottom01 through bottom23 for rows 2-3. That way the determinant expression and each cofactor line can be checked against the usual formula by eye. Elsewhere I use row, col, rowStart, index, rhsIndex, k, outIndex, sum, newSum, vecComponent, translation, det, invDet, invVals, outVals, lhsVals, rhsVals, remaining and equal. These match the names being introduced in M3 in the same pass, so the two types read the same way.

I could restructure the loops as well. The do/while loops with a uint counter counting down, or the nested ternaries that pick a V3 component, could become for loops or indexed access. I am deliberately not doing that. Keeping the exact statement structure and operand order, for example (lhsVals[rowStart + k] * rhsVals[rhsIndex]) + outVals[outIndex], guarantees the same floating-point accumulation order. Results stay bit-identical, and the change can be reviewed as a rename only. Restructuring can come later as its own change.

Renaming within one method can cause collisions, so I need to watch the shuffles. In Inverse the old index becomes rowStart and num17 becomes index. In the M3 conversion, index becomes rowStart and num4 becomes index. In the vector product the old index becomes rowStart and num4 becomes index. In each case the new name must not already be in use in that scope. The local m_vals inside Inverse and the M3 conversion shadows the field name; I am leaving it alone. The singular threshold stays at 1E-08, and the comment noting that M3 uses 5e-8 stays. The function still returns the zero matrix when the determinant is too small.

Besides code, both doc comments need updating. The Inverse summary gets the top/bottom names, and the M3 conversion summary must refer to index+i instead of num4+i. The comment in M3's product operator is being updated to rowStart/rhsIndex/col in the same pass. I should grep for any other comment that still mentions the old names.

Tests should pin behaviour, not names. A product of two known non-trivial 4x4 matrices should match a hand-computed result exactly. Multiplying a V3 by a matrix with a translation column should show the translation added to each component. The inverse of a known invertible matrix should multiply back to the identity within tolerance. A matrix whose determinant is within 1E-08 should yield all zeros. Converting to M3 should keep slots 0-2, 4-6 and 8-10. The == operator should return false when a single element differs.